In the patch zip extraction code, the target-folder prefix is held in a local called `base1`. The name says nothing about what it is: the full target root with exactly one trailing separator, used both to build each destination path and to check that the destination stays inside the folder. It should read clearly to the next reader, with extraction behaving exactly as it does now.

Today the method takes `Path.GetFullPath(targetRoot)`, trims any trailing directory separator, and appends one. It stores the result in `base1`. That value is combined with each entry's relative path to form `destination`, and then `destination.StartsWith(base1, StringComparison.OrdinalIgnoreCase)` decides whether the entry is written or an `InvalidDataException` is thrown. The comment above it already explains that the trailing separator keeps a sibling such as "GameOld" from matching "Game". The name `base1` hides that role and suggests a numbered copy of something. I'm renaming it to `rootPrefix` because the value is the root used as a prefix, and that is what the `StartsWith` check depends on.

This is a pure rename of a local. The trimming, the separator, the case-insensitive comparison, the pack03 skip and the temp-file swap all stay as they are, and nothing outside the method refers to the local. I'm doing the same kind of cleanup in a few other files too, such as `Path_` and `stillName`. Existing tests should pass unchanged. Any test that pins the sibling-folder rejection and the escaping-entry exception still covers this method.